When no role is set for the current session, the role-filtered submenu lookup quietly swaps the missing role for an empty string. It then returns an empty menu as if the user had no permissions. This hides a broken login or session state behind a blank navigation screen, which is hard to diagnose. A missing role should surface as a visible failure at the point of the query, not be masked. While touching this class, the menu-loading methods should also drop their needless placeholder tables so the code reads more directly.

The submenu query takes a parentId and filters by ROLE_ID. It binds @roleId as DataCon.Role, falling back to an empty string when the role is null. The comment above it states the intent: a missing role matches no row and the menu comes back empty. That is the behaviour I want to remove. An empty menu looks exactly like a correctly logged-in user with no assigned permissions, so a null role caused by a lost session or a skipped login step goes unnoticed. I plan to pass DataCon.Role straight to AddWithValue and delete the comment. With a null value the parameter is probably not sent at all, and the query then likely fails with an error about the missing parameter. That error points at the real problem. I should confirm this is how the data provider behaves here. I should also check that callers do not swallow the error into an empty result.

I am deliberately leaving the parentId fallback as it is. A null parent is a separate question from a missing role, and only the role case is in scope. The alternative of keeping the coalesce and logging still returns a misleading empty menu, so I am not taking it.

The other methods, TopMenu, GetTopConfigMenuOnly and MenuItems, each create a new DataTable and then immediately overwrite it with the result of GetTable. I will return the GetTable result directly. Their queries and comments stay exactly as they are, so their results should not change. Tests should confirm three things. A valid role still returns the same child rows for a given parent. A null role now produces an error rather than an empty table. The top menu, the config menu and the permission item list return the same rows as before.